The grid delete test picks the row for the Delete tool by assigning grid.CurrentCell in code, which no user can do. The step should reach that state the way a user would, with mouse clicks: one on a cell, then one on a row selector. That way the test checks which row the Delete tool removes after real clicks.

Right now the test presses the Delete key, leaving ANDINA, INCAMET and SELVA, then sets grid.CurrentCell to the CustID cell of row 1 and pumps messages before calling screen.Tool("DeleteTool"). It expects ANDINA and SELVA to remain. Setting CurrentCell skips the mouse path completely. A user who clicks a cell and then clicks another row's header goes through the grid's own click handling, which may set the current row and selection differently. The current step says nothing about that path.

I will add a Screen.Click helper. It sends a left-button down and up to the control's WndProc at the centre of a rectangle and then calls DoEvents. The step will use it to click SELVA's CustID cell (row 2) first, then the row header of row 1 (column index -1). The expected result stays ANDINA and SELVA, so the assertion now shows that the row-header click, not the earlier cell click, decides which row the Delete tool removes. GetCellDisplayRectangle gives an empty rectangle when the cell is off screen, so this only works while rows 1 and 2 are visible. I should check that they are.